The rover editor and several related files no longer build because they refer to status, log-type and schedule values by names that the enums do not define, such as Sleeping, Idle, Paused, Running and Never. Each file seems to use its own word for the same state. Every reference should use the one agreed set of names, for example Stopped and Queued for status and edit and add for logging, so the project compiles again and a given state means the same thing everywhere.

In the editor's save path, the code checks syntax and then logs the rover through AppUtilities.LogRoverData. It picks between logType.TorrentRover_Editor_Open and logType.TorrentRover_Editor_New depending on `editing`. Later it decides whether to rerun the last search after a filter or search-query change, and it skips that when the rover's status is Statuses.Sleeping. When the queue checkbox is unchecked, it sets the status to Statuses.Sleeping. The same file already uses Statuses.Queued, and other code already assigns Statuses.Stopped and logs with lowercase members like logType.update. So Sleeping and the long log names are probably stale names for members that are now Stopped, edit and add.

I could add alias members to the enums so the old spellings keep working. That would leave two names for one state and keep the current drift alive, so I am changing the callers to the canonical names instead. The other files need the same treatment. Status.Idle, Statuses.Paused, Statuses.Active and RoverStatus.Running map to Stopped or Queued. HowOften.Never, Timings.Pause and HowOftens.ManualAction become HowOftens.Once. logType.Info becomes getMore. Each mapping has to keep the meaning of the condition it sits in, not just make it compile.

Behaviour here should stay the same. A new rover still cannot reach the rerun branches, because filterChanged and searchQueryChanged are only true when editing, so the null EditedRover is short-circuited as before. Tests should pin these points down:
- Saving a new rover logs `add`, and saving an edited one logs `edit`.
- An unchecked queue box yields Stopped.
- A filter change on a Stopped rover does not rerun.
- A filter change on a Queued rover reruns only when its last search is more than 5 seconds old.